Several state and object classes clutter their movement and effect code with casts that do nothing. One example is converting the train speed rate to float in the escape-train ghost's per-frame movement. These should be removed for readability, with movement, timing, direction and effect selection behaving exactly as before.

In StateGhostEscapeTrain, each frame gets a direction vector from Direction.GetVectorDirection(CharaObj.CurrDir). It then moves PosX and PosY by _dirVec.x and _dirVec.y times trainSpeedRate, which is cast explicitly to float. trainSpeedRate is probably already a float, so the cast is a no-op. If it were an int, the multiplication with a float vector component would promote it anyway. If it were a double, dropping the cast would stop the assignment to PosX from compiling. So I still need to check its declaration instead of assuming. I'm leaving the Z computation alone.

The same cleanup goes into the related files. The ternary in StateGhostGetOutNestFly can pick Direction.DIR values directly instead of going through int and back. The division by _flyTime in StatePacmanGameClear loses its float cast; I need to confirm GetTime() keeps it a float division. In TrainObject, adding an int offset to an Effect.EffectID already yields the enum, so the outer cast is redundant. The build should compile cleanly, and a quick test should show the per-frame train displacement, the fly arcs and the hit-counter effect IDs unchanged.